When an animal such as the elephant hits the map edge or water, it picks a new heading by turning and probing points ahead until it finds a clear spot. Those probe turns happen on the animal's real transform, so it snaps to the new angle at once. The smooth turn order that follows then starts from a heading it has already reached. Animals should keep their current facing while searching and then turn smoothly to the chosen direction. This affects every animal that uses this logic.

Today, in both the boundary branch and the water branch of fil_sc, `t` is just `transform`, not a copy. `t.Rotate(0, r, 0)` applies a random angle from 10 to 319, and the loop adds more 30° steps. Each call turns the live animal. After the loop, `RotEmirVerEuler(t.rotation.eulerAngles.y, 0.3f)` asks for a 0.3 turn toward the angle the transform already has, so the order has nothing left to do. The visible result is a one-frame snap, not a turn. The comment above `t` describes this behaviour, so it has to be rewritten too.

I could probe with a throwaway Quaternion and rotate direction vectors by hand. That would mean rewriting every loop that depends on `t.TransformDirection`. The smaller fix is to save `t.rotation` before probing, read the final yaw once the loop ends, put the saved rotation back, and pass that yaw to `RotEmirVerEuler`. The search logic stays as it is, including the case where it gives up after about 11 tries. I do this in both branches. The same pattern sits in the frog, dog, lion, tiger, bear, aslan and deer scripts, so they need the same edit. A test should show that the transform's rotation after the branch equals its rotation before it, and that the requested target yaw matches the probed heading.